When I lay out lines and terrain I want a reference image under the map, such as a scanned plan or the rail and waterway lines from a GML file, so I can trace real routes. Today the function menu can load, save and import station CSV, track DXF and terrain XML, but nothing puts a sketch beneath the map. Please add a function-menu entry for this. Picking a bitmap should stretch it over the whole map. Picking a GML file should draw its rail centre lines and other lines where the height data places them. Cancelling the file dialog should remove the sketch.

The function command window, m_iWndCFunc, is built with 11 entries, ending in "タイトル". In execFuncCmd, indices below 10 are handled first, and 7 to 9 go to importFile(p - 7). Anything else falls into the final else, which ends the command windows and sets m_iState = 2 to go back to the title. So the title entry is reached only through that catch-all branch. If I insert a new entry just before it, the title moves to index 11 and still lands in the else. I only need a new p == 10 branch and a row count of 12 in createWnd, and I don't have to renumber anything.

The new entry, "下絵", calls openSketch. It uses the same openFile call pattern as the other file commands, with a filter offering BMP and XML. If the dialog returns 0, I treat that as "take the sketch away": I clear m_bPutSketch, m_bPutSBMP, m_bPutSXMLR and m_bPutSXMLW and set m_bRepaint. I could have made cancel do nothing. But a separate "remove sketch" entry would make the menu larger for little benefit, so cancel doubles as removal.

I keep the actual loading in loadSketch(sbyte*), apart from the dialog, so a test can drive it with a file path. I choose the branch by the lowercase file extension. For ".bmp" I delete any earlier m_hBMP first, so repeated loads don't leak GDI handles. Then I load the handle with TULib.loadBitmap and read the width and height through BMP, because the drawing needs those to stretch the image over the map. Anything else is read with readStartFile and scanned for each <gml:posList> block. getXMLNumbers turns each block into numbers. The values are "lat lon" pairs, and getRY/getRX map them into the same coordinates the terrain import uses, so the sketch lines up with the height data. Each consecutive pair of points becomes one segment (y, x, y, x). I step j by 2 while j + 3 < d.Length, which repeats the shared point in each segment. An odd trailing value or a single point yields nothing.

To tell rail from water, I look for the nearest "<RailCL" before the posList and check whether its "</RailCL>" closes after the posList starts. If it does, the posList is inside a rail centre line and goes to m_iaSketchR. Everything else goes to m_iaSketchW. This is a plain string search rather than a real XML parse, which fits how the file already reads XML through getXMLNumbers. A file with no posList still sets both XML flags, but with empty arrays. The bitmap path and the XML path each set only their own flags plus m_bPutSketch. So loading one kind leaves a previously loaded sketch of the other kind in place.

The drawing side has to show these fields under the map, with the cells drawn as frames over them. How the paint code uses m_bPutSBMP, m_hBMP and the segment arrays still needs a look, to confirm it scales to m_iBMPWidth/m_iBMPHeight and draws both line sets.

A test should create a 40×20 bitmap and a small GML file. The GML should hold one RailCL posList of three points and one other posList of two points. It should load both through loadSketch and check the bitmap size. It should check that m_iaSketchR holds two segments whose middle point is repeated, and that m_iaSketchW holds one segment, all built with getRY/getRX. It should then run a timer tick through wm_timer_main and check that m_bPutSBMP is still set after loading the XML.